The top-ten product list and the per-department colour charts in this sales view do not show the best performers. Today the code keeps the first groups it happens to meet in the data and only then sorts them. So a strong product or colour can be missing while weaker ones appear. The top ten should be the ten highest-ranked product groups with positive total quantity. Each department chart should show that department's five best colours. Otherwise the dashboards mislead anyone reading them.

The view builds clt2top by grouping clt either by produit2id (when indicid is 6) or by produitid. It keeps groups whose summed qte is positive and projects them through epi.BuildProductDetail or epi.BuildProduct. It then calls Take(10) before OrderByDescending. The ten kept are therefore the first ten groups in encounter order, merely sorted among themselves. The colour charts have the same flaw. For each department in clt5, clt6 groups that department's rows by couleurid, builds them with epi.BuildColor, and takes five before ordering by epi.ColorSortValue. The existing comments even describe this order of operations, so the ranking is plainly not what it claims to be.

The fix is to swap the order in all three chains: sort by the same sort-value function, then apply Take. I am keeping the existing selectors, ProductDetailSortValue, ProductSortValue and ColorSortValue, rather than inventing a new ranking, because the department ranking already uses CategorySortValue the same way before limiting. The positive-quantity filter stays before the projection, so nothing about which groups qualify changes. With fewer than ten products or five colours, Take just returns all of them, sorted. Ties in the sort value keep encounter order, because OrderByDescending is stable. The comments above both blocks need rewriting so they describe the new behaviour. The note that the second chart keeps its previous data when there are fewer than two departments still holds.

A test should feed more than ten positive-quantity product groups, arranged so the best ones come late in encounter order. It should check that those groups land in clt2top in descending order, for both indicid 6 and the other path. A similar test with more than five colours in one department should check that the top five by ColorSortValue reach each chart.